The test classes for the windows and for building still carry planning-job codes. The class summaries say "jobs E1–E12" and "jobs F1, F2", and every test method name starts with prefixes like E2_, E2_E3_E7_ or F1_. Those codes belong to a work plan. They say nothing to someone reading a test list or a failure report, and they go stale as the plan moves on. Tests should be named only by the behaviour they check, and their documentation comments should describe the behaviour without pointing back to job numbers.

In WindowsTests the class summary opens with "The windows (jobs E1–E12)". Each [Fact] method starts with a job tag before its descriptive name. Examples are E1_AWindowOpensAndClosesAndCloseAllClosesAll, E2_AFreeCraftWithAFullBackpackIsNoCraft and E2_E3_E7_AHoveredGroupShowsItsRecipeUnitsAndTrait. BuildingTests has the same pattern: "Building (jobs F1, F2)" in its summary, F1_ and F2_ on its tests, and "(jobs E3, F1)" in the doc comment of the Build helper. The part after the prefix already says fully what each test checks, so the prefix only adds planning vocabulary.

The need comes from the tags losing their meaning. A name like E2_E3_E7_ shows that one test was stretched to cover several jobs. Such combined tags invite drift. A test changes, its coverage widens or shrinks, and nobody updates the code. Three tests also share the E2_ prefix and two share E7_, so the prefixes don't identify tests anyway. The descriptive halves are unique on their own within each class.

The simplest fix is to drop every prefix and keep the descriptive remainder exactly as it is, so nothing is reworded. I could instead move the job codes into an xUnit [Trait] so they stay filterable. That keeps the planning link alive, though, and the goal is to stop tying tests to it. Renaming the descriptive parts as well would widen the change without need. For the summaries I only delete the parenthesised job lists. "The windows: a session started from the menu…" and "Building: a session started from the menu…" still read as sentences. The Build helper's comment just loses its trailing "(jobs E3, F1)".

There are edge cases to check. After stripping, no two methods in a class may end up with the same name. In WindowsTests the E2_ trio becomes AnItemCraftedAtTheCrafter…, AFreeCraftWithAFullBackpackIsNoCraft and AHoveredGroupShowsItsRecipeUnitsAndTrait, and the E7_ pair becomes TraitsExtractedAndASequence… and RandomTraitsComeByTheirRarity, so all are distinct. Every stripped name still starts with a capital letter, so they stay ordinary C# identifiers. Test bodies are untouched, so behaviour can't shift. I'll still grep the whole test project for the job codes. They may appear in comments elsewhere, in CI filters that select tests by a name prefix, or in docs that cite a test by its old name. Any of those would stop matching silently. Other test classes that the change doesn't cover probably use the same scheme too, and they should be cleaned the same way so the convention doesn't split.

This is a rename, so no new test is warranted. The check is that the suite still builds and discovers the same number of tests in WindowsTests and BuildingTests as before, with each one passing under its new name. A search for remaining job-code prefixes and "(jobs" phrases across the project should return nothing once the sweep is done.

The runner's reported names will change, so any history keyed on the old names, such as flaky-test tracking, will restart. That cost is worth paying once so that the test list describes behaviour rather than a plan.